The band-edge and centre-frequency helpers on Module1 carry opaque three-letter names (cbp, cbs, cbt), like several neighbouring routines. Call sites such as the per-band ratio loop are hard to read and review. Descriptive names are wanted, with no change in behaviour.

In this loop, each band from FilterId.Octave16 up to but not including MaxTerts gets a ratio. The loop first checks Module1.cbp(band, sampleRate) > 0.0, which is the band's centre frequency and is probably zero or negative for bands the sample rate cannot support. It then turns cbs and cbt, the lower and upper band edges, into bin indices with Math.Ceiling over binWidth. Nothing about the logic is wrong. The names just force the reader to look up what each helper returns. I am renaming them to BandCentreFrequency, BandLowFrequency and BandHighFrequency, in step with the other renames on Module1 such as IEC1260FilterExec, HilbertTransform and SaveWave.

The change is purely mechanical, so the argument order, the (uint) cast on SampleRate and the -1.0 and -1f sentinels all stay as they are. Every caller has to be updated together: the scaling loop, the band-shaping code that clamps edges to Nyquist, the RASTI filter setup, and any others a project-wide search turns up. The build is the real check. Beyond that, existing per-band output tests should show identical values, including -1 for unsupported bands.